The diagram-kind tests in DiagramKindsTests join two shapes by calling the canvas's line-creation method directly with both element IDs. That bypasses what a user actually does: click a line tool in the toolbox, then click the source shape and the target shape on the canvas. So the tests never exercise the interactive path, where the canvas builds the line being drawn while rendering and asks the diagram at each end whether the line may attach. A bug there would go unnoticed. The tests should connect shapes with the mouse, as a user would, and still check the schema kinds of the blocks and the resulting line.

Today both the block-diagram test and the theory over the other diagram kinds make their line with `Draw(vm, caption, t => vm.CurrentCanvas.CreateLineElement(new LineCreatingParam(..., a[0].ID, b[0].ID)))`. `Draw` clicks the toolbox button and hands its `MapType` to the creation callback, and the callback builds the line from IDs programmatically. The shapes are placed the same way, which is acceptable. For lines, though, the real behaviour sits in the canvas: after the line tool is armed, the first click picks a source and the second a target, the render pass creates the in-progress line, and each end's diagram is asked whether the line may join it. Calling `CreateLineElement` skips all of that, so the tests show only that the data layer maps a line type to a schema id.

I'll add a helper, `Connect`, that does what a user does. It reuses `Draw` with a callback that returns an empty array, so the toolbox button is clicked and the line tool is armed without creating anything directly. Then, for each of source and target, it takes the shape's scene rectangle centre, converts it with `GetDiagramPtByScenePt`, and translates it from the canvas into window coordinates with `TranslatePoint` against the visual root, which is the `Window`. At that point it moves the mouse there. Because the line being drawn is made during rendering, I need `AvaloniaHeadlessPlatform.ForceRenderTimerTick()` and `Dispatcher.UIThread.RunJobs()` after the move so a frame actually runs in the headless platform. Then comes a left mouse down and up, followed by running jobs again. This needs the `Avalonia.Headless` and `Avalonia.VisualTree` usings for `ForceRenderTimerTick` and `GetVisualRoot`.

I considered raising pointer events on the canvas control directly, but going through the window's `MouseMove`/`MouseDown`/`MouseUp` tests hit-testing and routing as they really happen, and that is the point. I also considered invoking the canvas's line-drawing state machine through reflection. That would couple the test to internals and still skip rendering.

To find the resulting line, I snapshot the IDs of `canvas.GetAllElement()` before starting. Afterwards I use `Assert.Single` over elements that are `ILine` and were not in the snapshot. This is stricter than the old `Assert.NotEmpty`. If the mouse path produces no line, because the hit misses or a diagram refuses the join, the test fails clearly. It also fails if more than one line appears, for example from the in-progress line leaking. The helper returns a single `IElement`, so the callers change from `line[0]` or `l[0]` to the element itself.

Edge cases to watch are these. `TranslatePoint` can return null if the canvas is not in the window's tree, and I use `!.Value`, so a detached canvas fails loudly. If the shape centre is covered by another element, the click may land on the wrong thing. The shapes are placed apart, one of them at `Point(500, 150)`, so this should be fine, but I still need to confirm the other shape's position is clear. The move before each click matters if the canvas tracks hover to decide the target.

The assertions on schema ids stay as they are: `c.Block`/`c.Association` for the block diagram, and the per-kind triples in the theory, such as `c.ControlFlow` and `c.Transition`. They now pin down that the mouse-drawn line carries the right data item, not just the programmatic one. I'll also update the theory's summary to say the shapes are joined with the mouse.